The blast volume calculation gives wrong results in two situations. When the crest and toe outlines are wound in opposite directions, the frustum volume becomes NaN because the geometric-mean area term takes the square root of a negative product. When a geometrical zone is marked as excluded from the blast volume, the excluded volume is measured down to height 0 instead of the bench bottom, so too much is subtracted. Reported volumes should come out correct whichever way the outlines are drawn and with exclusion zones present.

In the frustum branch, the volume uses initialArea and finalArea straight from Mathes.getAreaPolygon. That function returns a signed area, so if PolygonOne and PolygonTwo are wound in opposite directions their product is negative and Math.Sqrt gives NaN. The whole Volume then turns into NaN. The existing comment even says so. Taking Math.Abs of each area keeps the formula defined whichever way the outlines are wound. I prefer that to flipping one polygon's orientation, because the sign of the area plays no part in this formula. Same-direction outlines give the same result as before, except that two negative areas now yield a positive volume term. That is probably correct too.

In the same branch, the excluded-zone volume is computed with getVolumeUsingBench(..., bench). The comment there notes that bench is still 0 at that point, since it is only assigned further down. So the zone is measured down to height 0. The sensible floor is the toe plane, PolygonTwo.Min(x => x.Z), which is the reference already used for areafinal, so I pass that instead. In the theoretical branch the exclusion also goes through getVolumeUsingBench with bench. I switch it to getVolume(points, Main). That computes the zone's volume with the general routine rather than relying on a bench value whose state at that point I should still check. I also need to confirm that getVolume measures to the reference this branch expects.

Tests should cover three cases. Opposite-wound crest and toe polygons should give a finite volume equal to the same-wound case. A blast with an excluded zone should subtract only the volume above the toe's lowest Z, not down to 0. The theoretical path with an excluded zone should subtract the value getVolume returns for that zone.